Encrypting and decrypting strings in Layer_Builder fails on runtimes where the key derivation routine it relies on is not supported; the call throws instead of producing a key. Both directions should work on those runtimes too. Values saved earlier by the tool, from the same key text, must still decrypt to the same plaintext, so nobody loses stored data.

Today both the encrypt and decrypt paths build a TripleDESCryptoServiceProvider with an all-zero 8-byte IV. They derive the key by wrapping myKey in PasswordDeriveBytes with an empty salt and calling CryptDeriveKey("RC2", "MD5", 128, new byte[8]). CryptDeriveKey goes through the platform crypto provider and is probably not implemented on newer cross-platform runtimes, so it throws. I plan to compute the key directly as the MD5 hash of the UTF-8 bytes of myKey, which gives a 16-byte two-key TripleDES key. My understanding is that the old call, with MD5, no salt and a 128-bit request, reduces to a plain MD5 of the password bytes. If that holds, existing ciphertext stays readable. I want to confirm it rather than assume it, because changing the key would silently break every stored value.

The IV, the stream handling and the UTF-8 plaintext encoding stay as they are. Both methods must get the identical expression, or round trips break. Other files that derive keys the same way still need a look. A test should pin down two things: a round trip through encrypt and decrypt, and decryption of a fixed ciphertext produced by the old derivation.